The test helper that builds the "drag towards the hole" command needs to stop using Vector2 and its operators, in line with the related move away from UnityEngine math helpers elsewhere in the tests. The drag command it produces, and so the shot, must stay exactly the same.

The helper reads the ball position from the BallBase object and the hole position from LevelMgr.S.levelRecorder.holeInitPos. It takes the x/z difference as a Vector2, normalizes it, and scales it by 1.25. It then formats a drag from 360,640 that is offset by that direction times 0.15 of the screen size. Another test helper is switching from Mathf.Round to System.Math.Round, which suggests the tests are being kept away from certain Unity math calls. The exact reason these calls are unwanted still needs a look. Here I will keep the same planar direction in a Vector3 with z set to 0. Normalizing that gives the same x and y as the 2D version.

I move the 1.25 factor into the format arguments so the vector is never scaled by a float through its operator. The left-to-right multiplication order stays the same, so the printed numbers should not shift. One edge case: when the ball sits on the hole, normalizing gives a zero vector and the drag ends at 360,640, as it does today. A test should check that the generated string for a fixed ball and hole position matches today's output, including "wait 3".